When the goods exchange window's confirmation component is already on the prefab, it never learns which window it belongs to. Its ParentWin stays unset, so anything in the confirmation that relies on the parent window breaks. The confirmation should always be linked to its owning window.

In GoodsExchangeWin, when _goodsExchangeConfirm is null, the code adds a GoodsExchangeConfirm to _goGoodsExchangeConfirm, fetches it, and assigns ParentWin = this. That assignment sits inside the null branch. If the confirmation already exists on the prefab, the branch is skipped and ParentWin is never set. The existing comment claims it "keeps whatever ParentWin it had", but ParentWin is probably not serialized, so it ends up null. Calls back into the window from the confirmation would then fail.

The fix is to move the assignment out of the null check so it runs on both paths. Setting it again on the freshly added component does no harm. I could serialize ParentWin on the prefab instead, but that means touching other files and can go stale. Assigning it at runtime in the window is simpler.

A test should cover both cases: a confirmation created at runtime and one that already exists on the prefab. In each, ParentWin should be this window after initialization. The init path may run more than once, so it should be checked that reassigning is harmless.